The chart export lays out each series' data in a block of columns on the chart data sheet. The block width, 5, is written as a literal in several places: once where the chart series are pointed at their ARI and Gross columns, and again where the header and value cells are written. If one place is changed and the others are not, the chart silently plots the wrong columns. I'd like the block width defined once so the sheet layout and the chart references always agree. The exported workbook itself should look the same as it does today.

Right now every series gets a five-column block on the chart data sheet. The header row writes "Rank", "Gross", "ARI" and "EP" at offsets 1 through 4 within block i. The data rows write the matching numbers at the same offsets. The loop that builds scatter series calls CreateChartSeries with column iName * 5 + 3 (ARI) and iName * 5 + 2 (Gross). The fifth column in each block seems to be a spacer. Nothing ties these separate literal 5s together, so they can drift apart.

I'll use one name, SeriesCellWidth, in all three places, and keep the +1 to +4 offsets as they are. I still need to declare it somewhere in this file, probably as a private const int equal to 5, since nothing else in the change defines it. A const fits better than a method parameter or a configurable field, because the layout is fixed and nothing needs to vary it. I'm leaving the per-column offsets as literals because they are clear next to their header strings. Naming them too would add noise for little gain.

The value must stay 5, or else existing exports will change layout. The offsets must stay below SeriesCellWidth so neighbouring blocks don't overlap. With 4 as the highest offset and a width of 5, that holds. The counters stay as they are: i in the cell-writing loops and iName in the chart loop, both starting at zero. I should also check whether anything else in the file uses 5 or a column count for this same layout, such as column widths or range formulas, and switch those to the constant if so.

A test should export a workbook with several series and check two things. First, that series n's header cells land in the expected columns (B to E for the first series, G to J for the second). Second, that each chart series' x and y references point at that block's Gross and ARI columns. That pins down that the sheet layout and the chart stay in sync.